The match-extraction helper in WCClient.Code.Common uses a counter called `num` to fill its result array. The name says nothing about its role, which makes the loop harder to read. Give it a name that says it is the array position. Behaviour must stay exactly the same.

The method returns early if there are no usable matches. Otherwise it sizes `result` to `MatchCollectionCount(matches)` and walks the enumerator. For each match it writes one group value into `result[num++]`, in match order, and a `finally` block follows. `num` is only ever the next write slot. The comment above the allocation already explains the bound in terms of `num`, so I'll rename the variable to `index` and update that comment to match. The group key passed through `GetString(333760)` stays as it is. I won't rework the loop into a `foreach` or a LINQ projection, because that would change more than naming and could affect enumerator disposal in the `finally`.

This is part of a wider readability pass. In the HTML encode and decode helpers, `str1` becomes `encoded` and `decoded`. Nothing observable should change. A test should check that output length equals the match count and that entries keep match order, so the rename is provably neutral.